The chart serialization classes, such as the value-axis type CT_ValAx and the display-units label type CT_DispUnitsLbl, depend on the shared namespace-definitions class for the chart XML namespace in their serialization attributes. Several chart and ChartEx files also carry using directives that nothing in them needs. I want these classes to stand on their own, with the chart namespace URI stated directly in their attributes and the unused usings gone. The XML produced and read for charts must not change at all: the same element names, the same namespace and the same qualified form.

Today CT_ValAx takes its namespace from Infragistics.Documents.OfficeOpenXml.Core.NamespaceDefinitions.NamespaceDefinitions_Chart.Namespace, and it does so in several places. Its XmlTypeAttribute uses it, and so does its XmlRootAttribute, which carries ElementName "valAx" and IsNullable false. The XmlElementAttribute on CrossBetween, MajorUnit, MinorUnit, DispUnits and ExtLst uses it as well, each with Form set to Qualified. The file also imports Infragistics.Documents.OfficeOpenXml.Serialization.General, and as far as I can tell nothing in it uses that namespace. CT_DispUnitsLbl follows the same pattern and imports a DML.Text namespace it probably doesn't need.

I want these chart types to have no dependency on the namespace-definitions class and no unneeded imports. Attribute arguments have to be compile-time constants, so I have two choices: keep pointing at the shared constant, or write the literal. I'm going with the literal chart namespace URI. It is the value the serializer actually compares against, it makes each attribute readable on its own, and it removes the cross-namespace reference from these files.

I'm not adding a local constant inside the chart namespace. That would only bring back the same kind of indirection in a new place, and the ChartEx files keep their own NamespaceDefinitions import untouched, so I'm not trying to redesign namespace handling across the board.

The main risk is that the literal doesn't match the old constant character for character. A typo would not fail to compile. Instead, elements would silently fail to match on load, or be written into the wrong namespace on save. So I need to copy the exact value, and I'll compare it against NamespaceDefinitions_Chart.Namespace before I remove the reference. I'm changing nothing else in the attributes: ElementName "valAx", IsNullable false, Form Qualified and the element names all stay the same.

For the cleanup, I'll drop the Serialization.General using from CT_ValAx and from the other chart file that imports it, and drop the DML.Text using from CT_DispUnitsLbl. I'll also remove the Serialization.XLSX.DML, Utilities and Core.Packaging usings from the ChartEx files. Before deleting each one, I need to confirm that nothing in that file still resolves a type through it. CT_DispUnitsLbl still refers to CT_TextBody_DML, for example, and I have to check where that type lives. The build will catch any import I get wrong. I also have to scan the parts of CT_ValAx and CT_DispUnitsLbl I haven't edited yet for any remaining attributes that still use the old constant, so that each class ends up consistent.

A test should pin down that serialization is unchanged. It should load a chart with a value axis that has crossBetween, majorUnit, minorUnit, dispUnits with a label, and an extLst, then save it again. The test should then assert that each element comes back in the same namespace and with the same qualified names as before. A check that compares the literal against NamespaceDefinitions_Chart.Namespace would also protect against the two drifting apart later.